In a grid cell with a combo-box editor, typing a character to start editing does not replace the cell's text with that character. Under Mono the combo editor opens showing its list's first entry. The typed key should start fresh text, the same way it does for text-box cells.

Right now the key-press handler checks that the edit mode is EditOnKeystroke or EditOnKeystrokeOrF2 and that BeginEdit(true) succeeds. It then calls the editing control's protected OnKeyPress through reflection. If the control does not set Handled, the handler writes the key character into EditingControl.Text. For a ComboBox on Mono, the editor opens already holding the first list entry. That selection gets in the way. The forwarded OnKeyPress may fill in text on its own, and our fallback assignment can fight with the selected item.

Before forwarding the key, I clear the combo's state by setting SelectedIndex to -1 and Text to empty. Clearing only Text would probably not be enough, because a selected item can put the text back. After the forward, if the combo already has non-empty text, the control must have handled the character itself, so I return and do not overwrite it. Text editors are left as they are.

A test should confirm that typing "x" on a combo cell leaves "x" in the editor and does not leave the first list item selected.